The player profile code exposes the progression accessor and the player's level field under meaningless names, `lby` and `alze`. Anyone reading or extending level-based logic, such as game-mode availability checks, has to guess what they mean. They should carry descriptive names that say what they hold.

Right now `PlayerProfile.OnDependenciesInjected` fires a `PlayerProgressionRequest` and writes the returned uint into `progression.alze`. The profile hands the `PlayerProgression` object out through a method called `lby`. Nothing in those names tells a reader that the value is the player's level. The only other hint is the lambda parameter named `level` and a trailing comment about "the player's level (parameter 2)". I want the names themselves to say that, so I'm renaming the field to `level` and the accessor to `GetProgression`.

This is a pure rename with no behavior change. Every caller has to follow it. `GameModeAvailabilityController` compares `lby().alze >= 5u`, and that has to become `GetProgression().level >= 5u` with the same threshold. I'll check the rest of the project for other references before building. I'm also clearing similarly opaque names nearby, on `StatsSnapshot` and in `CubeRarityRequest`, in the same pass. A successful compile is the main check. An availability test at level 5 versus 4 would confirm nothing shifted.